The license request tooling calls the purchase order "licenseId" in its builder and import helpers, even though the value is written to and read from the PurchaseOrder element of the request XML. The main form uses other names for the same value (standardpurchaseOrder, lblTcLicid). This mismatch makes the code hard to follow and invites confusion with a real license identifier. The same value should go by one consistent, accurate name everywhere.

Right now BuildLicenseReqXml and BuildRestoreLicenseReqXml take a string parameter called licenseId and place it unchanged into a CDATA section under the PurchaseOrder node. The import helpers ImportLicenseRequestFile and ImportLicenseResponseFile return the PurchaseOrder node's value through an out parameter that is also called licenseId. The form then gets that value in a local called standardpurchaseOrder and puts it in tbPurchaseOrder, which sits next to a label named lblTcLicid whose text reads "Purchase Order". The value is always a purchase order, so naming it licenseId suggests it identifies a license, and that misleads anyone reading it.

I'll rename everything to purchaseOrder: the parameters of both builders, the out parameters of both import helpers, the form's locals, and the label, which becomes lblPurchaseOrder in the designer declaration, instantiation, Controls.Add, and property block. The label text stays "Purchase Order" and its layout values stay the same. In these methods nothing besides the name changes, and the XML element name and contents stay exactly as they are. Call sites pass arguments by position, so they keep compiling. Any caller that uses named arguments with licenseId would break, so that needs checking. While in the form I'll also fix the delegate used with DisableMainControls: it should be InvokeDisableMainControlDelegate, not InvokeEnableMainControlDelegate. A test should check that a request built with a given purchase order string and then imported again gives back the same string in PurchaseOrder.